The application settings do not work: each property reads and writes its value under a name that differs from the name the setting is registered under, so lookups fail or miss stored values. Every property should load and save its own setting correctly.

Each property in Settings reaches its value through the indexer with a key from StringTable.een(...), but ApplicationSettingsBase registers each SettingsProperty under the C# property name. Those names don't match, so the indexer asks for a setting that isn't in Properties. I'd rather not rewrite every accessor or guess the hidden strings. Instead, the constructor can ask each property which key it uses. While a flag is set, I call the property's setter through reflection with null, and an overridden indexer setter records the key instead of storing anything. Then I remove the SettingsProperty, rename it to that key and add it back. Because I remove and re-add inside the loop, I iterate over a copy of Properties.

There are edge cases. Every property needs a setter and must route through the indexer, or SetValue throws or the name becomes empty, so I still need to check for read-only or application-scoped entries. The flag must be cleared afterwards so normal writes reach base. A test should check that each property returns its default and that a value set on it round-trips.